When horse setup never arrives, WaitForHorseSetup keeps waiting forever and logs the "TimeOut on horse setup" warning again on every step after 10 seconds. This floods the log and leaves the coroutine running. It should warn once and then stop waiting.

Today WaitForHorseSetup loops while horseSetup is false, adding 0.1 to f_timeOut on each pass. Once f_timeOut exceeds 10, it logs "TimeOut on horse setup" but does nothing else, so the loop keeps going and logs the same warning on every later step. The comment above the loop says this is how it works. If horseSetup is never set, the coroutine never ends and the log fills with repeats.

I am ending the coroutine right after the single warning instead of just breaking out of the loop. A plain break would fall through to whatever follows the loop, and that code probably assumes horseSetup exists. Ending the coroutine skips that work entirely. The comment needs to say it warns once and gives up. Callers that may expect the post-setup work for as_type to always happen still need a look. A test should pin down two things: with horseSetup never set, the warning appears exactly once and the coroutine finishes, and when horseSetup appears before 10 seconds the normal path still runs.